The LiveActivityStatus enum has several names for the "active but pending completion" state. This file still binds the @PendingCompletion parameter from LiveActivityStatus.PendingCompletion in its two activity queries, while other repository code now uses LiveActivityStatus.ActiveActivityPendingCompletion. The repository should refer to this status by one consistent enum name, so the same value is not spelled several ways. Both queries must keep returning the same rows they return today.

Both activity queries in this file do the same thing. They bind @ActivityType from the filter, @LockedStatus and @TakenStatus from LiveActivityStatus, and @PendingCompletion from LiveActivityStatus.PendingCompletion cast to int. The problem is naming, not behaviour. Across the SqlCommon repositories the pending-completion status is referred to as PendingCompletion in some places, ActivePendingCompletion in others, and ActiveActivityPendingCompletion in others. The sibling repositories are moving to ActiveActivityPendingCompletion, and Active and Saved likewise replace ActiveActivity and SavedActivity. One comment nearby notes that the integer value is what gets stored and bound, so renaming an enum member is harmless but renumbering it is not.

The smallest correct fix is to point both @PendingCompletion bindings at LiveActivityStatus.ActiveActivityPendingCompletion. The parameter name stays as it is, so the SQL text does not change. Before relying on that, I still need to check the enum itself. It should carry ActiveActivityPendingCompletion with the same integer that PendingCompletion has today; otherwise these queries would silently match different rows. If the old alias is being removed, every remaining reference across the project must be updated, and the build will catch any that are missed. A test should pin the integer value of ActiveActivityPendingCompletion, and check that both queries still return locked, taken and pending-completion activities.